A document type stored with several suffixes, such as ".md|.markdown", is not matched during a scan or import. Its row shows no file count, and its files get no TypeID. The scan also seems to leave its ScanFileInfo.xml file open. The import reads the ticks from the grid while it runs, so a tick changed mid-import can change what is imported. It is also not clear what the grid looks like after a partial or failed import. I want multi-suffix types to work end to end, and tests that fix how the import behaves in each of these cases.

The scan form shows each system type as its suffix without the "*" and counts only files whose extension equals that whole string. A SystemDocumentType row with a Suffix of ".md|.markdown" matches no file, so its FileCount stays empty. The import form has the same problem: it gives a file the TypeID and GroupID of a type only when the type's Suffix equals the file's FileType. Files of a type with several suffixes keep their defaults. The scan side builds the stored suffix as "*" plus the lowercased value, so only the first part gets its star. The fix is to put a "*" on every part when the suffix is built. Then strip all the stars for display, and treat a file as matching when its extension is any one of the parts split on '|'. The import does the same split.

To cover this, I extend the existing scan test with an .md file at the top and a .markdown file in a subfolder, plus a type 20 with both suffixes. The counts row keyed ".md|.markdown" should read "2". I then tick that row and press button1 to open the import dialog. Both files should be listed with TypeID 20. The number of scanned files in that test rises from 2 to 4, because the two new files are scanned too.

Both the deserialize and the serialize of ScanFileInfo.xml open a FileStream. The serialize stream is never closed, and the read stream is closed by hand, so an exception skips the close. I wrap both in using blocks. In the folder-loop test, right after the scan is shown, I open the xml with FileShare.None. That fails if any handle is still open.

The import worker reads dataGridFileInfo directly from the background thread. It takes the tick from EditedFormattedValue and the other values from the cells as it loops. If the user unticks a row while it runs, the result depends on timing. One option is to lock or disable the grid during the import. That still leaves the worker touching controls off the UI thread. I prefer to take a snapshot on the UI thread when the button is pressed, using the edited value for column 0 and Value for the rest, and pass it as the worker's argument. The test presses the button, unticks row 1 straight away, and pumps events until the button is enabled again. It then expects the single "all imported" message and two UserDocuments.

Two more behaviours need pinning. First, partial imports: a.txt is already in UserDocuments, b.txt is ticked, and c.txt is unticked. The import should give no messages, and the table should end with exactly a.txt and b.txt, so there is no duplicate. After the inverse-selection link, the grid should show a.txt read-only and unticked, and c.txt not read-only and unticked. Second, failed imports: a trigger that refuses inserts must produce a message containing "refused". The row must stay in the grid, button1 must be enabled again, and the table must stay empty. A trigger that aborts a delete on OSFolder covers an error that has no inner exception. I still need to check that the import's error handling builds its message from the exception's own text, not only from the inner one.

A small related fix is in the entry point. Matching any argument that starts with "Driver" is loose, so I require "Driver;" before splitting on ';'. For the tests, I add a helper that writes real files and builds UserDocument entries from their FileInfo. That way the dates and paths in the grid are real values.